In the route list by airport, the fare shown for a route of a company other than the player's can be wrong. The check for the model-106 fare boost (2.5× the base fare) looks at the player's planes, not at the planes of the company whose routes are on screen. The fare should depend on the plane that actually flies the route.

The fare calculation takes the route from gl.Route[gl.CompanyIndex, ...], then reads that route's plane_idx[0]. If the index is above zero, it looks the plane up in gl.Plane[0, gl.getPlaneArrayIndex(...)] to check for model 106. Company 0 is hardcoded there, so the plane index of one company's route is resolved against the player's plane array. For any other company, the 2.5× multiplier is applied or skipped based on whatever plane happens to sit at that slot for company 0. The fix is to index gl.Plane with gl.CompanyIndex, the same company the route comes from. I also need to update the comment, which currently describes the company-0 lookup.

It is worth confirming that gl.getPlaneArrayIndex maps a plane index the same way for every company and is not tied to company 0. The plane_idx[0] > 0 guard for routes with no plane stays as it is. A test should set up a non-player company whose route uses a model-106 plane while the player's plane at that slot is a different model, and check that the fare is boosted. It should also check the reverse case, where no boost is applied.